The update panel for publishing no longer builds against the current platform libraries. It lays out its grid rows and columns with the old GridLength sizing type, and it calls the old static Localization class for its translated title, copy-button tooltip and note label. Both APIs have moved: grid sizing now lives under the nested GridSizing.GridSize type, and translation goes through Localizer. The panel should compile and behave exactly as before, with the same five-row layout, the same 36-high URL row with its 31-wide copy column, and the same translated strings.

Right now BuildLayout in the update panel sets five row definitions, four Auto and one Star, plus a single Star column. It then builds a nested urlRow grid with one row of Pixels(36d, double.MinValue) and two columns, a Star column for the link and a Pixels(31d, double.MinValue) column for the copy button. Three strings go through Localization.Translate on StringPool entries: the location title, the copy button tooltip, and the note title. The trouble is that GridLength and the Localization class are the old names. The same migration is happening in the other screens that use this sort of grid, so this file has to follow or it will stop compiling.

The fix is purely mechanical. Wherever GridLength appears I write GridSizing.GridSize, keeping the same factory members: Auto, Star, and Pixels with the same arguments. Every Localization.Translate call becomes Localizer.Translate, and I import Quaratia.Localization so Localizer resolves. I could consider a using alias that maps GridLength onto GridSizing.GridSize so I wouldn't have to touch each line, but that would keep the stale name alive in this file while the other migrated files write the full nested name. I'd rather match them. I also keep the explicit typed arrays, new GridSizing.GridSize[], and don't switch to the implicitly typed new[] that one of the other screens uses. That keeps the change narrow to the renames and doesn't restyle the file.

One thing needs a careful look: Pixels has to exist on GridSize with the same (double, double) signature. One of the sibling screens calls Fixed(36d, double.MinValue) on the new type instead. Another control file still uses GridSize.Pixels, so Pixels probably survives, but I'll confirm that against the library before building. The StringPool.Get ids stay exactly as they are (146064, 144488, 145330). Only the translator entry point changes, so the text shown to the user shouldn't change, assuming Localizer.Translate has the same semantics as the old call. The rest of BuildLayout, including the labels, the container, the hover and click handlers and the margins, stays the same.

Beyond this file, the other panels and dialogs that use GridLength or Localization need the same treatment, and several are already being migrated in step. After this I'll search the project for leftover GridLength or Localization.Translate references. Those would show up as build errors anyway.

For verification, the main check is that the project compiles. Behaviourally, a layout test or a visual check should confirm the panel still has five rows with the note box filling the remaining height, and that the URL row is still 36 high with a 31-wide copy column. It should also confirm that the title, tooltip and note label come out as the same translated strings as before.